When two callers request a new invoice number or document number at nearly the same time, both can receive the same number. The value returned can be taken after another caller's increment instead of from the caller's own one. Invoice and document numbers must be unique and issued in order. Each call to GetNextInvoiceNo or GetNextDocumentNo should return exactly the counter value that its own increment committed, whatever other callers do.

Both GetNextInvoiceNo and GetNextDocumentNo first increment and commit the counter through the `preferences` object. That happens in the part of each method above its final block. Next they call `this.Reload()` and read `this.InvoiceNoCounter` or `this.DocumentNoCounter` as the result. The reload is meant to pull the committed value into this instance. But it fetches whatever is stored at the moment it runs. If another caller commits its own increment between our commit and our reload, we read their number. Both callers then return the same value, and one number is never issued.

The value we committed is already held in `preferences`, the object we just incremented and saved. So I take the null check and the result from `preferences.InvoiceNoCounter` and `preferences.DocumentNoCounter`. I do not try to make the reload itself timely. No reload can avoid the race, because reading back shared state after the commit is exactly the cause. I keep `this.Reload()` so that this instance's cached counter stays fresh for other users. I rewrite both comments so they no longer claim that the reload gives the returned value.

The logger.Info calls still print `this.InvoiceNoCounter` and `this.DocumentNoCounter`. Under contention those can differ from the returned number, so the logs need a look when reading them. A test should run two callers in parallel against the same record. It should check that they get distinct, consecutive numbers, and that each returned value equals the stored value right after that caller's own commit, for both invoice and document numbers.